When record list events are switched back on, the replayed summary "something changed" notice reaches our listeners as the inner list's own event, not one re-issued by this record list. Listeners that check the event's source get confused. Add and remove notices, including this summary one, should come from this list, while a null event still passes through unchanged.

In `afterAdd` and `afterRemove`, an incoming event is forwarded untouched when it is null or when `getRecordChanged()` returns null. Otherwise a fresh `RecordListChangeEvent` is built with `this` as source and the record unwrapped from the `IMutableRecord`. The comment says a null record happens in the summary notice replayed when events come back on. So that notice keeps whatever source the sender gave it, probably the inner list, while every per-record notice is re-sourced to this list. The bail-out existed only because there is nothing to unwrap, and it wrongly also skipped the re-sourcing.

I will keep only `e == null` as the pass-through, since there is no event to rebuild. For everything else I will always build a new event from `this`, passing null as the record when `getRecordChanged()` is null and unwrapping otherwise. The constructor probably accepts a null record, but that still needs a look. Other handlers in this class may use the same pattern and are worth checking. A test should switch events off, make a change, and switch them back on. It should then assert that the listener sees this list as the source with a null record, that a per-record add still carries the unwrapped record, and that a null event arrives as null.